When the serial port is closed or swapped while data is arriving, the DataReceived handler can throw: its loop reads `_com` directly, and the field may be null or the port disposed. The receive loop should just stop in that case, not crash the handler.

Today `_com_DataReceived` loops on `_com.IsOpen && _com.BytesToRead > 0`. That condition reads the `_com` field twice per iteration on the serial event thread. If another thread closes, disposes or replaces the port in between, the handler fails. It gets a NullReferenceException if `_com` is null, or an exception from `BytesToRead` on a closed or disposed port. That exception is outside the loop body's try, so the handler itself blows up. The body already has its own try, which shows that errors mid-read are expected.

I'll move the check into a small private helper. It copies `_com` into a local once, checks for null, `IsOpen` and `BytesToRead > 0`, and returns false on any exception. Adding a null check inline would still leave the read race and the `BytesToRead` throw. The loop body still reads `_com` itself, so a mid-iteration close can still fault there; its existing try probably covers that, but it needs a look. A test should close or null the port while the handler runs and confirm the loop exits quietly.